The extension-board form no longer compiles against the current Common and XCPLC code. The multi-language strings are now reached differently, and the special-register enum uses new member names for the board info addresses. The form needs to build again and still read the correct board's info for the selected tab.

This form pulls in the language strings by importing PeltaRo.XCPApp.Common.MultiLanguage as a namespace. It also reads board info from SpecRegAddrEnum.SRA_BD2_INFO_ADDR when Page2 is the selected tab, and from SRA_BD_INFO_ADDR otherwise. Other files are being moved in the same direction. They import MultiLanguage with using static, which suggests it is now a type rather than a namespace. They also use new SpecRegAddrEnum names such as HoldMem_D. So this file's import and its old enum member names no longer resolve.

I'll switch the import to using static PeltaRo.XCPApp.Common.MultiLanguage, to match the other files. I'll map the two members to BD2Info and BDInfo and keep the Page2 ternary exactly as it is. I still need to confirm that BD2Info and BDInfo hold the same register values as the old members, because InitModuleInfo depends on them. Nested struct types may also need a MultiLanguage. qualifier here, as they do in the other forms. A test should check that each tab still reads the right board's in-point count.